Code in the BrilaRex projects refers to shared framework types with partial names like Framework.Core.Services.Order.Models.Order and Framework.Resources.Strings, which only resolve because the compiler walks outward from the enclosing WelneRo.BrilaRex namespaces. If anything in that tree gains a segment called Framework, these references break or bind to the wrong type. I want every such reference to point unambiguously at the shared WelneRo framework, with no change in behaviour.

In this reward interactor, SetRewardAsync takes a Framework.Core.Services.Order.Models.Order, the order-expired branch reads Framework.Resources.Strings.Order_ExpiredNotification, and the rewards navigation builds a Framework.Presentation.Views.Rewards.RewardsParameters. Inside namespace WelneRo.BrilaRex.Presentation.ViewModels.Order.Components, C# looks for a Framework namespace from the innermost scope outward and only reaches WelneRo.Framework by luck. A Framework namespace directly inside WelneRo.BrilaRex or any other namespace enclosing this interactor would take over these names, either silently or as a build error. The same pattern shows up in the matching interface, the bootstrapper registrations, the side bar view model, the order product item handler, and the mapper using aliases in the platform client, so I need to fix it across all of them and search for any others.

I prefix each one with WelneRo. rather than using global::. That matches how the using directives already name the framework, and it is enough unless some nested namespace is itself called WelneRo. The change should alter no behaviour. A clean build and the existing tests passing are the real check, along with confirming that the interface and its implementation still agree on the Order type.